The notification handler in ProcessManager posts a bare 4025 to the main window on ForceExit. On ConfirmQuit it calls an opaque helper named azg. Both are hard to follow. The handler should refer to the close message and the wizard-message routine by meaningful names, so the quit paths can be read and maintained. Behaviour must not change.

Today, on ForceExit, the handler posts the literal 4025U to m_hMainWnd. The message loop in Module1 compares incoming messages against its own WM_APP_CLOSE constant, which is also 4025u and is private there. Nothing ties the two together, so a change to one would silently break force-exit. On ConfirmQuit the handler calls Module1.azg with event 1024U and the app's current wizard event. The name tells nothing, though azg records the event and forwards it to CBkupUtilDoc_OnWizardMessage.

I'm making WM_APP_CLOSE internal (and WM_APP_DEVICEMANAGER_EXITED alongside it) so this class can use Module1.WM_APP_CLOSE directly, instead of duplicating the constant. I'm renaming azg to CBkupUtilApp_OnWizardMessage. The other cryptic helpers become descriptive names at the same time. Every caller has to follow, including the tests and the doc comment on m_pDocument. Tests should keep pinning the existing behaviour: a 32 event returns 1 and sets the wizard event to 131072, and the 1024 close query follows the current view. Values and return mapping stay identical.